When a player types something that isn't a number for a move coordinate, such as an empty line or a word, the game crashes instead of carrying on. It also fails when input runs out. A non-numeric entry should be refused like any other bad move, and the player should be asked again. When input ends, the program should exit quietly.

Right now the move loop reads each of the four coordinates with int.Parse straight into m.srcX, m.srcY, m.destX and m.destY. Any line that isn't a number throws, and so does a null line once input has ended. Either way the program ends, which the comment admits. Only a parsed move that g.PlayerMove rejects gets "Invalid move!" and a fresh prompt for all four coordinates. So a typo kills the game.

I'll read all four lines as strings first, then parse them with int.TryParse using out straight into the move fields. I'll chain that with PlayerMove, so a bad number and an illegal move share one message and one retry path. I prefer this to wrapping int.Parse in try/catch because it keeps the single condition. Before parsing, I return when the last line is null. Reading stops cleanly at end of input, and ReadLine probably keeps returning null after that, so this check catches input that ends partway through a move.

Tests should feed an empty line and a word and expect "Destination Y:Invalid move!" followed by a new "Source X:" prompt. They should also feed input that stops mid-move and check that output ends at "Destination Y:".